In the panel's commit history lists (the local log, incoming and outgoing commits), any commit whose message contains a "|" character shows only the text up to that first pipe. The rest of the message is lost. The full commit message should appear in all three lists so users can read what each commit actually says.

Each line of git output is trimmed and split on '|'. A line is used only if it yields at least four parts. parts[0] is the hash, checked against localHashes for incoming commits. parts[2] is the quoted date-time, and the later fields probably carry the message. An unlimited Split cuts a message like "fix a|b" into extra elements, so whatever reads parts[3] gets only the first piece. The fix is to cap the split at four elements, so the last element keeps the rest of the line, pipes included. I would rather do that than change the format string's separator, because any chosen delimiter can still turn up in free text. Capping the count needs no change to the parsing downstream.

The same fix has to go into all three loops: log, incoming and outgoing. Lines with fewer than four fields are still skipped, so blank trailing lines behave as before. The cap only protects the last field. A pipe in any earlier field, such as an author name, would still shift everything after it. I should confirm that the Split(char, int) overload exists on the project's target framework. A test should use a commit subject containing one or more '|' characters and check the full text in each list, along with the hash and date.